Action pages declare how their target is used with vague modes such as "custom" or "inherit". It is hard to tell whether a page like export snapshot needs a target, may have one, or has none. I want each action page to state plainly whether its target is absent, optional or mandatory. Export snapshot should require one, so validation and the editor behave predictably. Its lookup lists should also use the concrete lookup entry type that the other pages use.

Right now `ExportSnapshotActionDetailViewModel` passes `UseOption.Custom` to `ActionDetailViewModel`. That leaves the target rule to the page itself instead of stating it. `CreateBookmarkActionDetailViewModel` uses `Inherit` in the same way. I am narrowing the enum to three explicit meanings: no target, optional target, required target. Every page then has to choose one. Export snapshot works on a stream, and its `StreamTypes` list offers stream choices, so it probably always needs a target. It should pass `Required` rather than `Optional`. The host rules in the constructor, which apply in every mode except Local, stay as they are. The mode only governs the target.

The `_streamTypes` list and the `StreamTypes` property change from `ILookupEntry<ExportSnapshotStreamType>` to `LookupEntry<ExportSnapshotStreamType>`. The motion detector page gets the same change, so the lookup lists bind to one concrete type. The code that fills the list, and any view binding to it, still needs a look to confirm it only adds `LookupEntry` instances. Any other subclass still passing `Custom` or `Inherit` has to be updated too. A test should check two things: the page reports its target as required, so an action without one fails validation, and `StreamTypes` yields `LookupEntry` items.